When the database connection parameter changes in the settings, the data context keeps using the old connection. The context that is built also does not know which database option produced it. Connection changes should take effect on the next database access, just as database-type changes already do.

DatabaseOption_PropertyChanged only drops the context and updates _designatedDBParam when e.PropertyName is "DatabaseType" or "ConnectionPara". The option's property is ConnectionParam, so a change to it is never matched. The cached DataPageDataContext survives with the old connection string, and _designatedDBParam goes stale. Renaming the property to match would ripple through other code. Comparing against "ConnectionParam" in both places is the narrow fix. The saved settings file still uses a ConnectionPara attribute, but that is a separate name from the property, and I leave it alone.

The rebuild path constructs the context from the connection string alone. The context probably relies on its DatabaseOption for type-specific behaviour, for example with PostgreSQL. So I assign _databaseOption to it right after it is created. A test should change ConnectionParam on a live option and check that the next DB access uses a new context with the new connection string and the option attached. It should also check that changing DatabaseType still behaves as before.